The import tool window currently has no way to do any work. It shows the output and preflight lists, the progress bars, the option check boxes and a grid, but there is nothing to open an import file or start a preflight or an import. The grid also has no columns. A user needs a row of buttons: Open File..., Preflight Systems, Import Systems, Preflight Hybrid, Import Hybrid and Preflight Cables. The grid should list each column of the loaded file next to the project field it is written to, and that field should be pickable from a list. Without these, the tool cannot be used.

The designer part of frmImportTool builds one layout control. It holds the output and preflight lists, the two progress bars, the option check boxes and gridControl1, whose view is gridView3. gridView3 has no columns. Nothing on the form lets the user pick a file or start a job. The written part of the form is being filled in alongside this. It adds a file loader that reads delimited text into dataTableImport, a column mapping, and field lists for systems and cables. ceSysNames_CheckedChanged now refills a combo's items and enables or disables the job buttons. That code refers to repositoryItemField and the six button fields, and it expects handlers such as butOpen_Click and butPreflightSysNames_Click. Those controls and hookups have to exist in InitializeComponent, or the form does not compile.

For the buttons, I could add them as LayoutControlItems inside layoutControl1. The cable dialog does this with ItemForOK and ItemForCancel. Here, though, the layout tree is already carefully arranged around the lists and the grid. A plain FlowLayoutPanel docked to the top, auto-sized, with six SimpleButtons, gives a simple toolbar-like row and leaves the layout items alone. I give every button the same width of 120 with a loop over the panel's controls, so the captions line up without setting sizes one by one. I add panelButtons to the form's Controls after layoutControl1. That way it probably docks first and takes the top edge, and the layout control fills the rest. I still need to check how layoutControl1 is docked.

The button field names matter beyond the designer. ceSysNames_CheckedChanged refers to them, and the new tests find controls by reflection on private field names: butPreflightSysNames, butImportSysNames, ceSysNames and listPreFlight. Each Click handler must point at a method that exists in one of the other parts. butOpen_Click, the Systems and Hybrid pairs and butPreflightCables_Click all need a look to confirm they are written. Handlers wired to missing methods fail at build time, so that check is quick.

For the grid, I add two columns. colColumn shows FieldName "Column", captioned "Import Column", and is read-only because the file's columns are fixed. colField shows FieldName "Field" and edits through repositoryItemField, a RepositoryItemComboBox. A combo fits because ceSysNames_CheckedChanged swaps its Items between systemFields and cableFields. Those lists start with an empty string, which stands for "not written anywhere". The MapColumns routine presumably builds the table the grid binds to. I should confirm it uses exactly "Column" and "Field" as column names. Otherwise the grid shows blanks with no error.

There are some edge cases. The combo has no items until LoadCombos and ceSysNames_CheckedChanged run, so frmImportTool_Load should call both before anything is shown. Otherwise the field picker opens empty. The buttons start enabled by default and are only gated once the check box event fires. If the event does not run at load, all six buttons stay live regardless of the mode. The repository item probably also needs to be registered in gridControl1's RepositoryItems for the editor to be managed properly. That is worth checking when I look at how the grid is set up.

A test should load a small systems CSV with ceSysNames ticked, then click the preflight button through its field. It should check that bad names show up in listPreFlight while good ones do not. Then it clicks import and checks that the rows reached the project with their mapped fields, such as Alias and Manufacturer. That pins down the button wiring, the field names the tests rely on and the mapping together.